A player who has no Elo stored yet starts at 0. That puts new players into the lowest bracket and makes them face the easiest opponents. New profiles should begin at the configured starting Elo, and the online matchmaking tests should check that a fresh player's room is matched at that value.

Today PlayerProfile seeds Stats.Elo with 0 whenever allStats has no Elo entry. A first-time player is therefore rated at the very bottom. Online, that rating probably feeds the room's "C0" property, which is what matchmaking filters on. The fix is to seed the stat from the StartingElo variable, reached through StaticStrings.DefaultVariablesKeys.startingElo, rather than changing the number in code. That keeps the starting value tunable like the other defaults, and players who already have a stored Elo are untouched.

This changes which bots an offline match brings in. CombatTests relies on the easy bots, so its Play helper now marks the tutorial as played and sets Statistics["Elo"] to 0 explicitly, and its doc comment says so. In MatchmakingTests, for online runs, I'll assert that the room's "C0" custom property equals Variables.GetInt("StartingElo"). That pins down that a player with no stored Elo is matched at the configured starting value and not at 0.